The On hook classes for the GetNextOverlapCircle2d and GetNextOverlapPoint2d PlayMaker actions expose events for detouring GetOverlapCircleAll and GetOverlapPointAll, but the delegate types those events use are missing. The hook code doesn't build, and mods can't hook these two methods. Both events should work like the other action hooks, with the usual orig/hook delegate pair.

Each of the two static partial classes has an event whose add and remove accessors call HookEndpointManager.Add and Remove with hook_GetOverlapCircleAll or hook_GetOverlapPointAll. The MethodBase comes from GetMethod with Instance | NonPublic and an empty parameter list. Neither class declares those hook types or the orig types they would wrap, so the references don't resolve. I could delete the events instead. I'd rather keep them, because they are the only typed entry point for these non-public methods, and the same kind of gap is being filled for GetNextRayCast2d, LookAt and MoveTowards. So I declare the pair at the end of each class. The orig delegate takes the action instance as self. The hook delegate takes orig plus self. Both are marked EditorBrowsable(Never), like the neighbouring hook types.

I'm giving both delegates a void return. I should still check that GetOverlapCircleAll and GetOverlapPointAll really return void and take no arguments. If they don't, the detour will fail when it is attached even though the code compiles. A null result from GetMethod on a renamed member would fail the same way. A test should attach a hook through each event, run the action, and confirm the hook fires and can call orig. It should then remove the hook and confirm it stops firing.